Saving an estimate price history record fails or stores a wrong price when the machine runs under a culture that uses a comma as the decimal separator. Prices with fractional parts should insert correctly no matter what regional settings the user has.

Insert builds the SQL text by concatenation. The price double goes through a plain ToString(), which formats with the current culture. Under a locale such as German, 12.5 becomes "12,5". Inside the values list that comma splits the value, so the statement has too many values and fails. Formatting with CultureInfo.InvariantCulture always gives a period, which SQL reads as a decimal point. Moving to a parameterized query would be the sounder fix, but MainAction.PublicIUD takes only a string, so I keep the current pattern and change only the number formatting.

The integer fields fpCode, productPK and customerPK are probably safe already, since plain integers have no separator. The doc comment should mention the invariant formatting. A test should set the thread culture to a comma-decimal locale, insert a fractional price, and check the statement runs and the stored value matches. Other classes that build SQL the same way probably need the same look.